The audit load page no longer picks out trace-directory and start-trace failures. The error enum they were matched against now uses different member names, so those failures fall into the generic load-failure message. Users should again get the start-server-trace message for these failures.

In the load page's catch block, the code compares ex.Message, ignoring case, against the names of two AuditError members. If it matches either one, it shows ErrorStartServerTraceFailedFormat. Otherwise it shows ErrorStartLoadTraceDataFailedFormat. The names it checks, TraceDirectoryNotFound and StartTraceFailed, are no longer the enum's names for these failures. The matching entries now appear to be InvalidTracePath and TraceFailed. The same kind of renaming is happening around the wrapper (ConnectionFailed) and the management errors, so the work is to point this check at the current members.

I'm keeping the string comparison as it is. Switching to a typed error code would be cleaner, but it would have to change everywhere the exception is thrown and caught, which is more than this fix needs. One edge case is that the message must equal the enum name exactly apart from case. I still need to check that the throwing side builds the message from these same members. A test should confirm that exceptions carrying each of the two names get the start-trace message and that any other message gets the generic one.